Tapping or clicking a building on the home site does not select it or open its entity menu, and tapping the ground does not clear the selection. Pointer presses and releases must reach listeners as the event they really are, so selection works.

In this view, HandlePointerUpped raises DownedPointer and HandlePointerDowned raises UppedPointer. Anything subscribed downstream gets a release as a press and a press as a release. The doc comment even records this swap as intended. Selection probably keys off the down-then-up order, so the reversed pair likely breaks it. The obvious fix is to make each handler raise its own event and to rewrite the summary to match. Swapping the subscribers instead would leave the names lying. The comment's warning that these events are raised without null checks still holds, so each event still needs a subscriber.

The same swap appears in a sibling handler and needs the same correction. The mouse handler's OnPointerDown, OnPointerUp, OnDrag and OnScroll are empty and should forward with null-conditional invokes. The context also needs to bind EntitySelectedSignal to opening the entity menu and RefreshEntityMenuSignal to refreshing it. Tests should cover two paths: a touch tap on a building selects it and opens its menu, and a tap on the ground deselects and hides the buttons. A direct OnPointerDown/OnPointerUp pair on the MouseHandler should do the same.